When an item carrying the Indestructible magic effect enters an inventory, the item's own effect list is left unchanged. The Indestructible effect should be swapped on the item itself for a ModifyDurability effect of 100, so that later additions leave the item alone.

Today `MakeItemIndestructible` returns false for items without the Indestructible effect. For items that have it, it builds its working list `MagicEffects` as a new empty list. Any effect swapping done later in the method therefore lands on a throwaway list, and the item still holds Indestructible. The fix is to take the list from `item.GetMagicEffects()` so the edits reach the item. With that, a second call, for example when the same item is added again, sees no Indestructible effect and returns false. The shared-data clone stays as it is, so another item built on the same `SharedData` keeps `m_useDurability` false.

I also move the `Inventory` alias into the namespace scope. The intent is that `Inventory` in this file resolves to the global game type. Whether a name inside `EpicLoot` could otherwise shadow it still needs a look.

A test should add the same item twice, plus a sibling that shares its data. It should then check four things: the first item uses durability, the sibling does not, the first item's effects are exactly ModifyDurability 100, and a further call returns false.